Model classes in the NSX policy bindings treat two otherwise identical objects as unequal whenever they carry extra, unmapped JSON properties, unless both point to the very same instance. Equality and hashing should compare those extra properties by content. That way deserialized objects with the same payload compare equal and behave consistently in sets and dictionaries.

Today Equals ends by checking AdditionalProperties == input.AdditionalProperties, which is a reference comparison. So two objects deserialized from the same JSON, each with its own extension-data dictionary, never compare equal. The comment above the return even says so. GetHashCode has the same flaw from the other side: it mixes in AdditionalProperties.GetHashCode(), which is an identity hash, so equal content gives different hashes. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement.

I'm using the raw backing field rather than the AdditionalProperties accessor. The accessor probably builds or wraps a value, and comparing it element by element by hand would be heavier. DeepEquals also handles null on both sides. The hash step stays guarded by AdditionalProperties != null, so I should check that this guard agrees with the field being null.

The same pattern repeats across many model classes, and all of them need the same edit. The outdated comment should go too.

Tests should cover:
- two instances with identical extra properties in separate objects are equal and hash the same;
- differing extras make them unequal;
- both null still counts as equal.